The BattleManager keeps a field holding the next survivor trial boss wave, but nothing ever reads it, so it only adds state and clearing work. Remove this dead state. The behaviour must not change: while the server sends a next wave the player stays in the battle, and without one the player returns to the main scene.

Right now HandleEndSurvivorTrial stores response.wave in recentSurvivorWave whenever the server sends one. Otherwise it calls LoadingManager.Instance.StartLoadMainScene(). The cleanup routine also resets recentSurvivorWave to null next to playerInfo, playerBattleInfo and recentEnemyBattleInfo. I probably find no place that reads the field, which means no survivor fight consumes the wave. So the field and its reset can go. The handler becomes a single check on response.wave == null that loads the main scene. When a wave is present it does nothing, so the player stays in the battle exactly as before. I'll reword the doc comment to say the survivor fight itself is not in the program, so nobody expects the wave to be used.

An alternative would be to keep the field for a future fight implementation. But state that nothing reads is misleading, and bringing it back later is easy. I still need to search the project to confirm no other code reads recentSurvivorWave before I delete it. A test should confirm two things: a null wave starts loading the main scene, and a non-null wave does not.